The test WebPreferencesEditedInTheirBoxesAreSaved inserts its own WebPreferences row even though the database is already set up with one. The screen probably edits the existing row, so the test may check the wrong record. The test should work against the seeded preferences row, as it already does for settings.

Right now the test takes the seeded WebSettings row with SELECT MIN(ID), but for preferences it inserts a fresh WebPreferences row with GENHeader_ForeColor '#000000' and OverrideCSS 0, then keeps the SCOPE_IDENTITY. If the setup already gives a WebPreferences row, this leaves two rows. Which one frmWebPreferences loads and saves then depends on code elsewhere, probably the first or lowest ID, so the test's later checks on the preferences ID could point at a row the form never touches. I'll treat preferences like settings: pick MIN(ID) from WebPreferences, then UPDATE that row's GENHeader_ForeColor to '#000000' through the Scalar helper with the ID as a parameter. That keeps the known starting value the test depends on.

I leave OverrideCSS alone. That assumes the seeded row already holds a value the test can accept, and I still need to check this. The WebMenuStyle insert stays as it is. I still need to look at whether other tests rely on the seeded WebPreferences row keeping its original foreground colour, since this test now changes it and does not put it back. The test should pin down that values typed into the boxes end up on the seeded preferences row.